Three entity classes in the NO_PRIB_1_002_00_05_06_04 namespace cannot be extended from a second source file: ФайлДокументПрибыльНалПУНалПУАв, ФайлДокументПрибыльНалПУНалПУПроцУплСрок and ФайлДокументПрибыльРасчНалУбытУменНБОстУбытНачПерГод. Other files need to add members to them without editing this file, as is already possible for similar classes.

These three classes are declared as plain public classes with empty bodies. Their neighbours in the same file also have empty bodies, which suggests these declarations exist as extension points, with the real members living in another file. Because the three lack the partial modifier, a second declaration of the same name in this namespace fails to compile. Marking them partial is the fix that follows the file's own pattern. Moving their members into this file would break that separation, and subclassing would give them a different type name.

I need to check that every other declaration of these names is also marked partial. They must agree on accessibility and on base class, and stay in the same namespace and assembly. The companion files that give these classes their members probably change alongside this one. To test, I would build the project and confirm that these types expose the members supplied from the other files.